The receiver driver misbehaves on PCs set to a locale that uses a comma as the decimal separator. Frequencies, VFO settings and step sizes are sent to the radio with commas, and replies fail to parse or parse wrongly. Stopping polling on one receiver also stops it on every other receiver in the process. Reading the bandwidth throws when the cached demodulation mode has no bandwidth entry, and a short multi-line reply makes the ten-frequency read throw. The driver should work the same on any locale, keep each receiver independent, and not crash on these cases.

The radio protocol is plain ASCII with a dot as the decimal separator. A sample reply is "ADF1.000000RF00144.355000ST025.000MD01BW3----", and the frequency setter builds commands like RF0144.355000. Every number conversion in this class, though, goes through the current thread culture. On a German or French locale, _frequency.ToString("0000.000000") produces a comma, so the radio gets a command it does not understand. Convert.ToDouble on "00144.355000" reads the dot as a group separator and returns a very wrong value. The same applies to the VA/VB commands, the ST step size in both directions, the signal meter's double.Parse(number), and the ten-value parse that joins results with commas. That last one is nasty because "F3" under such a culture puts commas inside values that are also comma-joined.

I want to pass CultureInfo.InvariantCulture to each parse and format call. I do not want to change the thread or process culture, because this class runs inside a larger application whose UI should keep the user's locale. Being explicit at each call site is also easier to audit. In the ten-line parse I keep NumberStyles.Float and add the provider next to it. The file currently spells out System.Globalization.NumberStyles in full, so I need to check that System.Globalization is imported for the bare CultureInfo references to compile.

GetRxDataWorker is a static volatile bool, and its own comment says that stopping polling on one receiver ends every instance's poll loop. Starting polling also sets it for all of them. That cannot be right when several receivers are open at once. I plan to drop static and keep volatile, so the poll thread still sees writes from the control thread. Everything that reads or writes the flag through the instance keeps working, but I should look for any static member that touches it, because that would no longer compile.

In the Bandwidth getter, TryGetValue overwrites bts with null when _demodMode.ToString() has no key in PermittedIFBandwidths. Error is one example, and bts[0] then throws NullReferenceException. I will guard the assignment so that a missing entry skips the BW command and the 500 ms wait. The getter then returns the cached _bandwidth, which the comment describes as staying Error. An empty list, as opposed to null, would still throw on bts[0], and this guard does not cover that case.

For the ten-frequency read, the loop indexes linesRead[0..9] no matter how many lines came back. The comment notes that a query which fails partway leaves reply holding only the last single line. I will add linesRead.Length >= 10 to the loop condition so a short reply yields an empty string instead of an IndexOutOfRangeException. A line without a second space-separated field still makes temp[1] throw. I am leaving that case alone, and the comment should say so plainly.

Tests should run with CurrentCulture set to de-DE. Setting Frequency to 144.355 should send exactly RF0144.355000. The reply above should parse to 144.355, and the step size "ST025.000" to 25.0. The ten-value string should contain dots and exactly nine commas. With two instances, stopping polling on one must leave the other's loop running. Reading Bandwidth when the demod mode is Error should not throw. A reply with fewer than ten lines should give an empty result.